The HUD condition check that resolves a user and a target and passes them to a condition template names them `t` and `tt`. Those names hide which object plays which role, so the call is easy to misread or swap. The locals should clearly say user and target, with behaviour unchanged.

When a template's StoredAsset is set, the method resolves userObject and targetObject against the HUD's call. It then builds a new DataCall from those two objects plus the call's Variables, SelectedData and InputID, and returns the result of the template settings' Check. When there is no stored asset it returns false. The two locals are named `t` and `tt`, which gives no hint that the first is the user and the second the target. In the DataCall constructor the argument order is what matters, and those names make a swapped order hard to spot in review.

I will rename them to `user` and `target` and pass them in the same positions. This is purely a readability change. The values are resolved the same way, the argument order is the same, and the false return for a missing template is untouched. The names are locals, so nothing else in the project needs to change. No new test is needed beyond the existing behaviour of the condition check.